Jumping to a point in a level leaves the wrong position-mark segment active: it usually ends up near the last mark, not the segment that actually contains the new time. After a jump, the current segment should be the one the new position falls in. Then checkpoints and per-segment state line up with what the player hears.

When jumping, the loop over positionMarks compares each mark's timeMs, which is in milliseconds, with jumpToPosition, which is in seconds. Nearly every mark after the first passes that test. Each pass calls OnPositionMarkReached(i - 1), and the loop never stops, so the last match wins. I will convert jumpToPosition to milliseconds before the comparison and break at the first mark whose time is later than the new position. That lands in segment i - 1 with a single call. Because the comparison is strict, a jump exactly onto a mark's time counts as inside that mark's segment. A jump past the final mark matches nothing and makes no call, and I should check whether that case is handled somewhere else.

Separately, I will refresh the nearest-action data every frame before the player position updates. That probably keeps it current after a jump. Coins also need to return to their spawn spot on reset, and that fix is in the coin code. A test should jump to a time between marks 1 and 2 and assert that OnPositionMarkReached(1) is called exactly once.